The friend selection view for a new chat group carries its own copy of the show and hide tween handling that the group list view already has. The two views are meant to come and go the same way, but as separate copies they can drift apart. The friend selection should share the group list view's behaviour, keeping its rows until DeleteFriendList, without a second copy.

Today FriendGroupFriendSelect is a plain MonoBehaviour with its own ActiveTweeners array. Its OnEnable plays every tween forward from the start. Its SetEnd plays them backward and hooks a one-shot EventSetActiveFalse onto the first tweener's onFinished to hide the object. If the array is empty, it hides the object at once instead. FriendGroupSelect, the group list view it pairs with, also declares ActiveTweeners and probably carries the same handling. So I make the friend selection derive from FriendGroupSelect and delete its copy, as the friend and story panels now share MenuPanelBase. I am not using MenuPanelBase here because that base derives from MenuBase and also resets m_isDecide, and neither view is a MenuBase.

The field keeps the name ActiveTweeners, so existing prefab references should still serialize onto the inherited field. Before relying on that, I still need to look at FriendGroupSelect itself. I need to confirm it hides immediately when the array is empty. I also need to confirm its OnEnable is reachable on the subclass. Anything else it does, such as new-group button handling, must not misfire on the friend selection. A test should pin down four things: enabling the view replays the tweens forward, and SetEnd hides it when the first tween ends. With no tweeners it hides at once. The rows stay after hiding until DeleteFriendList clears them.